The outpatient registration statistics by diagnosing doctor and by diagnosing department leave out registrations whose doctor or department has no matching record for the chosen hospital. Their counts vanish, so the report total falls short of the real registrations. Those rows should still be counted.

Both queries left-join t1 (the registration aggregates) to t2 and t3 with Oracle's (+) notation. The hospital filter, however, is written as a plain t3.hjalririaid_chr = ? in the WHERE clause. When t3 has no matching row, the outer join fills t3 with NULLs, and that plain filter then discards the row. So the outer join on t3 quietly acts as an inner join. The fix is to mark the filter itself with (+). Oracle then treats it as part of the outer-join condition on t3 rather than as a filter on the joined result. I prefer this to rewriting the query in ANSI LEFT JOIN form because it keeps the style the rest of the statement already uses and changes one predicate in each query.

There is a side effect to check. Once the filter is part of the join, a t1 row whose doctor or department exists in t3 under a different hjalririaid_chr also stays in the result with a NULL t3 side. Those rows fall into the NULL group. Despite nvl in the ORDER BY, that group probably sorts last. I need to confirm that t1 is already limited to the right hospital somewhere else. A test should pin down two things: a registration with an unknown doctor or department now appears in a blank group, and the grand total matches the raw registration count for the period.